In this form, the edit flags that the key-press and save-new steps read and write (bSaveFlag, bAddFlag, bRefresh) are separate fields. They never see the state that the change-tracking logic keeps. Unsaved edits and the refresh request therefore go unnoticed. Editing should be tracked once, so saving and refreshing behave correctly.

Right now bAddFlag, bRefresh and bSaveFlag are plain bool fields, declared alongside bSaveOK, bTextChanged and the rest. The key-press step sets bSaveFlag for one field and bAddFlag for another. SaveNew reads those two and sets bRefresh. But the tracking logic, TrackValueChanged, works on wcg, wcl and wck. So the flags the save path looks at are probably never set by the real tracking, and a refresh request set by SaveNew is never seen by anything that reads wck. I'll turn the three into properties that read and write wcg, wcl and wck directly. That way the old names used by the key-press and save code keep working and share one state. I'd rather not rename every call site or sync the values by hand. The other fields stay plain.

This change also needs SaveSubTotal in the companion file to call TrackValueChanged instead of CalculateTotals, so that a key press or a removed line actually updates those backing fields. A test should check two things. Typing in the tracked field should make SaveNew see the pending edit. After SaveNew sets bRefresh, wck should be true.